The library dialog used to add processes, risks and controls to an audit has no error handling. If reading a library table or raising the add request throws, the exception escapes to the user unlogged and can take the dialog down. The event wiring also relies on inline lambdas and a LINQ chain that do not match how handlers and lookups are written elsewhere in the codebase. I want failures in loading and adding to be logged through the application's normal logging. I want the dialog's handlers and row lookup to follow the house style, with no change to what the user sees or can do.

Right now `dlgLibrary` wires its events with inline lambdas. `lstControls.DoubleClick`, `btnClose.Click` and `btnAdd.Click` each call a parameterless method. `LoadLibrary` sets up a `ctrlTreeview`, reads the table through `gBase.ReadTableData`, stores it in `_tables` and loads the tree, all with no protection. `AddToAudit` gathers the selected rows, warns when no process is chosen, and raises `_RequestAddLibraryItems`. On success it clears the selections, also with no protection. `RowsByKey` is one long LINQ expression that filters out empty keys, selects the first match per key and drops nulls.

The problem is that any exception from the data layer, the tree control or a subscriber to `_RequestAddLibraryItems` goes straight up unlogged. The sibling classes I'm bringing in line at the same time, `objTbl`, `ctrlAttach` and `objSystemTable`, all wrap their bodies in Try/Catch that calls `gLogs.WriteToLog(ex, True, "")`. The library dialog should do the same, so failures show up in the same place and are reported the same way.

For the handlers, I'll give `RemoveControl` and `AddToAudit` the standard `(sender As Object, e As EventArgs)` signature and wire them with `AddressOf`. Close gets its own small `btnClose_Click`. That is how `ctrlAttach` now wires `lstFiles.DoubleClick`, and it gives each handler a real, named method that can hold a Try block. I could keep the lambdas and put Try inside them, but that buries error handling in anonymous code and goes against the pattern. Nothing else appears to call `RemoveControl` or `AddToAudit` with no arguments, but I should search the project to confirm before changing their signatures.

I'll write `RowsByKey` as a plain For Each loop. It skips zero-length keys, calls `_tables(tv).Select` with the escaped key filter, and adds the first row when any are found. The behaviour matches the LINQ version: same order, empty keys skipped, missing keys dropped, and an empty array when the tree has no table. It is just easier to step through and matches the style elsewhere. The single quote is still doubled in the filter, as before. I'll also split the colon-joined statement that clears `_processKey`, `_riskKey` and `_controlKeys` onto separate lines.

On edge cases: the early `Exit Sub` in `AddToAudit` when no process is chosen still works inside the Try. If `LoadLibrary` fails partway, `_tables` may have no entry for that tree. `RowsByKey` already handles that by returning an empty array, so a later add just shows the "choose a process" message instead of crashing. If the add request throws, `saveSuccessful` stays False and the selections are kept, which is the right outcome. The `FormClosing` handler and the tree `_DataLoadTreeview` handlers are out of scope here.

Tests should check a few things. `RowsByKey` returns rows in key order, ignores empty and unknown keys, handles keys containing apostrophes, and returns an empty array for a tree not yet in `_tables`. Double-clicking the controls list with no selection does nothing. With a selection, it removes that key. A throwing `ReadTableData` or a throwing `_RequestAddLibraryItems` subscriber gets logged and leaves the dialog open and usable. A successful add clears all three selections and refreshes the labels through `ShowChoices`.